On the user options page, entering an out-of-range spam level gives a message whose lower bound is wrong: it shows the site's maximum SCL rather than the lowest level a member may choose. Saving options from the member's own entry in the mailbox list can also replace the stored email address with the list item's text. Later mail, such as a request to manage another mailbox, then names the member wrongly. The message should state the real range, and saving should keep the member's own address.

The range check on MaxSCL already sets MinimumValue to DefaultProfile.MinUserSCL. The error message, though, is formatted from UserOptions_SpamLevel with DefaultProfile.MaximumSCL and 9. So the text the member reads does not match the rule being enforced. I pass MinUserSCL instead, so the message comes from the same value as the validator. A test that posts MaxSCL of 0 should expect "between 1 and 9" on a site whose lowest user SCL is 1.

In the save branch, SaveProfile.EmailAddress is set from List.SelectedItem.Text. That is the visible label of the chosen mailbox entry, and it is probably not always the bare address. Later features read the profile's address, for example the "asks to manage the blocked mail of" mail. I set it from Me.User.Email, the signed-in member's address, which is correct when saving the member's own entry. I still need to check what this branch does when another managed mailbox is selected, so that a different profile does not receive the member's address. The test saves options via UserList for the member's own id, then requests to manage a third mailbox. It checks that the mail sent to that mailbox contains the member's real address.